The Voice Recognition menu on the dictation list does nothing useful today. Every entry, including real-time recognition, add to queue, start and stop, move to top, remove, requeue, clear and details, is always greyed out, and the actions only throw "not implemented". Users can't recognise a dictation or manage the background recognition queue. These commands should work on the selected dictations. Each should be enabled only when it makes sense for the current selection and queue state, and the queue order and recognition results should be kept. Adaptation and the other queue-checking commands are out of scope.

Right now the voice recognition commands in FileEventOperation are placeholders. AddToRecognitionQueueCheck, CleartheQueueCheck, DetailCheck, DoRealTimeVoiceRecognitionCheck, MoveToTopQueueCheck, RemoveFromQueueCheck, RequeueCheck, StartVoiceRecognitionQueueCheck and StopVoiceRecognitionQueueCheck all return false. Their action counterparts all throw NotImplementedException that points at issue 12 and issue 13. That includes AddToRecognitionQueue, ClearQueue, Details, DoRealTimeVoiceRecognition, MoveToTheTopPosition, RemoveFromTheQueue, Requeue and the start and stop of background recognition. So the menu is permanently disabled, and any direct call fails.

I'll implement these commands in their own partial part of FileEventOperation rather than filling them in where they sit. That means the stubs have to go from this file, because a partial class can't declare the same members twice. The stubs I leave here are the ones still outside this work: CheckAllItemsInQueue, UncheckAllItemsInQueue, DoAcoAdapt, DoVocAdapt, AddToAdaptationWaitingList, ShowAddFieldsDialog and their checks. Keeping voice recognition in one place also keeps its engine access together. I'll create the VRManager lazily through VREditorManager.VRManager, so the first command makes it. Tests can then reset it to null between cases.

The enable checks have to reflect real state. Real-time recognition needs exactly one selected dictation and no real-time run already in progress. Add is enabled while some selected dictation is not yet queued. Start is enabled when the engine isn't running and the queue is non-empty, and Stop simply mirrors IsRunning. Move to top and Remove need at least one selected dictation in the queue. Requeue needs a selected dictation that already has a result. Clear needs a non-empty queue. Details needs exactly one selected dictation.

There are several edge cases to handle. With several dictations selected, Move to top should keep their relative order. Moving them one by one in reverse achieves that. Requeue must only touch dictations that already have a result, and Remove must only touch those actually in the queue. Details has to tell apart three states: waiting at a position in the queue, not yet recognised, and recognised with possibly empty text. An empty result string is a real outcome, not the same as "no result".

A test should pin down the queue lifecycle on three selected dictations. Start should be disabled before anything is queued, and Add should become disabled once all are queued. The queue order should be a, b, c, and after moving c to top it should be c, a, b. After removing a, it should be c, b, with Remove now disabled. Requeue should be disabled before recognition. Starting should drain the queue, giving c an empty result while a, which was removed, has none. Requeue should then be enabled for b, and Clear should empty the queue. A second test should check that real-time recognition is disabled with two dictations selected and enabled with one. After running, it should return false and leave an empty result for that dictation.